The sample-site UI tool tests never exercise the toolbar's change monitor or the alarms vision option against a live site. I want a site test that turns on the change monitor from the icon toolbar and confirms a changed point value shows up as a pointer on the correct asset. It should also confirm that the alarms option drives the same pointer overlay's alarm mode. That way a regression in either path gets caught against a running server.

The existing UIToolSiteTests cover things like the frame-rate and coordinate readouts, but nothing starts a client and then follows a value change through to the pointer overlay. My plan is to start "ardi-admin" and wait until "Tank A.Temperature" binds to 42.5. Then I take the IconToolbar from "DataCore/IconToolbar" and call ChangeMonitor(). Its ToggleChanceNotice should turn green. I pause briefly so the monitor is armed, then push a new measurement through the test server's /test/set endpoint with code 2:1:measurement and value 77.25. After that I wait until PointerOverlayUI on the main camera lists an evt-style pointer on "Tank A" whose value starts with "77". Matching on the prefix keeps the check safe from formatting differences.

The second half checks that PropertyDisplay's alarms vision option writes to the same overlay. I reset it with DisableVisionOption first so the starting state is known. A single ToggleVisionOption should then return 2 and leave overlay.Alarms at normalonly. I am inferring that mapping, so it still needs a look in PropertyDisplay. I chose to use the overlay on Camera.main, not a component found by search, because the point of the test is that both features share that one overlay.